Across the generated wrapper classes such as AreaLight_cylinder, Ray, Edge and Quat, the dispose and unwrap code carries redundant casts: a `(void*)` cast before `NativeMethods.Delete` and an extra `(object)` hop before the interface cast. These clutter every class and add noise. Remove them without changing behaviour.

Today, when `owning_` is set and `unmanaged_` is non-null, the release path casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. I expect the typed pointer already converts implicitly to whatever `Delete` takes, so that cast probably adds nothing, though I still need to check `Delete`'s parameter type and any overloads. In the unwrap helper, `Implementation` is first cast to `object` and then to `IUnmanagedContainer...`. Casting straight to the interface should behave the same way, because a cast to an interface is already a runtime-checked reference conversion.

I am keeping the `(object)` before the `IImplementable` cast on `managed`, since that one may be needed depending on the static type of `managed`. The same edit applies to every generated class that follows this pattern, so it is best made wherever that code is produced. The test is that everything still compiles and that disposing and unwrapping behave exactly as before.